The slider curve component only ever moves the object it sits on. A rail object should instead be able to drive a separate knob along the curve while the rail itself stays put. Today the knob cannot follow unless the component is placed on the knob itself.

Update in SliderTransformer reads transform.position.x and checks it against border1X and border2X. Inside that range it computes y = height·(x/width)² and writes that y into transform.localPosition. So the curve is bound to the component's own transform. I will route all of that through target: the bounds check, the x used in the formula, and the localPosition write. I am not adding a second copy of the logic. I still need to confirm that target exists as a field and falls back to the component's own transform. If it does, the existing test, where the slider moves itself, keeps passing unchanged.

The check still reads world position.x while it writes localPosition. For a root-level knob these agree. For a knob under a parent they do not, and that is worth keeping in mind. The new test places the rail and the knob as separate objects, puts the knob at x = 150, and sets border2X = 300 and border2Y = 100. It expects the knob's y to become 25 and the rail's y to stay 0.